The play-mode tests decide whether a UI canvas, camera, light or AI object is "on" by checking the object's own active flag. That flag only reports the object's local setting. If a parent is switched off, the object is still invisible and inert, yet the assertion says it is shown. So the editor, code-loading, track and traffic tests can pass while the player actually sees nothing, or they can miss a regression in how screens and lights are toggled. The tests should check whether each object is really active in the scene, as the player experiences it.

Today the tests call `Play.Obj(name).activeSelf` on objects such as PrimaryCanvas, SecondaryCanvas, EditorCamera, TrackCreation, MenuCanvas, Light1, Light2 and CrossRoadAI, and they also filter RoomParent's children by it. `activeSelf` only reads the object's own flag. It says nothing about whether an ancestor is disabled. If the game turns a screen off by disabling a parent container and not the canvas itself, every `activeSelf` check still reads true. The assertions then describe a state the player never sees. In the other direction, the tests can't tell a visible object from one hidden by its hierarchy.

`activeInHierarchy` is what Unity uses to decide whether an object updates and renders. It is true only when the object and all of its ancestors are active. That matches what these tests mean by "the editor is open" or "Light2 is on", so I'll switch every such check to it. I could instead walk up the parents by hand, or assert on both flags. But walking the parents duplicates what the engine already computes, and checking both flags adds noise without catching any additional case. For a top-level object the two properties agree, so the switch changes nothing for those checks. For nested ones it tightens the positive assertions and loosens the negative ones.

There is one subtle spot: the `placed` list in the editor round-trip test. It collects the positions of RoomParent's children that count as active and compares the first three with the positions after the code is reloaded. With `activeInHierarchy`, a child counts only if RoomParent itself is active when the list is built. That is probably true while the editor is open, since the test has just placed blocks. If it weren't, the list would come back empty and the comparison would fail loudly, which I'd want anyway. The `loaded` side doesn't filter by activity at all, and I'll leave it as it is.

For negative assertions, like PrimaryCanvas being off when the editor opens, TrackCreation being off after pressing m, or MenuCanvas being off after the menu toggle, `activeInHierarchy` is false whenever `activeSelf` is false. These checks can only become easier to satisfy for the right reason: the object really isn't live. That is the actual claim the tests make about the user experience.

This needs to be applied consistently across all the test classes that use the pattern, so one suite doesn't keep the weaker check. That means the editor tests here, plus the traffic, code and track tests, and probably any further suites that assert on visibility. Component checks such as `Play.Get<Light>("Spotlight").enabled` are a different concern. They test a component flag, not GameObject activity, and I'll leave them alone. The Cursor.visible checks and the camera rect and orthographic assertions stay unchanged too.

Each test should pin down that the object is live in the scene at the moment of the assertion: the editor canvases and camera after opening, the primary canvas after leaving the editor with m or shift+r, the menu canvas hidden after m, the right time-of-day light after loading a code, and CrossRoadAI following the traffic switch. The existing `Assert.Empty(play.Errors)` checks still guard against errors raised during these transitions.